The leaderboard test in LeaderboardTests never checks controller and keyboard navigation. After the global leaderboard fills, pressing "down" from the leaderboard's parent control should move focus to the first entry. The test should confirm this, so that gamepad and keyboard users can still reach the entries. The test should also wait until the game is really online before asking for leaderboard data.

Today the test waits for BrainCloudManager.IsReady after starting the managers, then loads the global leaderboard. It checks the first entry's rank, name, time and flag sprite. It never looks at UI navigation, so a broken down-link from the leaderboard's parent selectable to the first entry would go unnoticed. I'll assert that detail.GlobalLeaderboard.ParentSelectable.navigation.selectOnDown is the same object as entry.ButtonSelf. I'll place that check right after the entry's contents are verified, so the rows are built and navigation should already be wired. The check needs to be identity (Assert.Same), not just a non-null value: the target has to be that exact button.

The wait also needs tightening. IsReady alone probably only means signed in. The manager rechecks the connection on a timer (every 5 s), and the leaderboard path may depend on that check having seen the network. Waiting on BrainCloudManager.TestInternetCo() covers both conditions, so the data request won't race the connection check. I'll add a short comment saying what the condition waits for. RunUntil should give enough time for that check to pass, but that still needs a look. No production code changes here; this is test coverage only.